In the database class, the direct update and insert methods (Guncelle and Ekle) each repeat the same steps. Each one looks up the table in the schema, keeps the fields that are not "id" and that the schema knows, and converts each value with the schema's write conversion. The copies can drift apart, so that an update and an insert treat the same record differently. Both should share one definition of which columns get written and how their values are converted. The SQL each one sends and the insert's return value should stay as they are now.

Right now Guncelle and Ekle each fetch the table with Sema?.Tablolar.GetValueOrDefault(tablo). Each filters the record's Alanlar to drop "id" and any field the table lacks; when there is no schema or no table, only "id" is dropped. Each then maps the values through t.Alan(a).Yazilacak, or passes them through raw when t is null. The two copies match today, but every future tweak would have to be made twice, for example a new excluded field or a different conversion rule. That duplication is what I want to remove.

I will add a small private helper that takes the table name and the Kayit and returns a tuple of the field list and the converted values, in matching order. I am not moving more into it, such as building the SQL, because the two statements really differ. The update needs "col = ?" pairs plus a trailing id parameter, and it does nothing when no fields remain. The insert falls back to INSERT ... DEFAULT VALUES when there are none. Keeping only the shared selection and conversion in the helper leaves each method's SQL readable. I will keep the helper private, since nothing outside needs it.

There are edge cases to keep. In Guncelle the empty-field case must still skip the query entirely, so I will make the Sorgu call conditional on alanlar.Count > 0. The id must still be the last parameter, appended after the converted values. In Ekle, the DEFAULT VALUES branch receives an empty parameter array, as it effectively does now. Column order and value order must line up, which holds because both come from the same filtered list. The conversion with Yazilacak now runs once up front rather than after the update's early-return check. For an update with no usable fields that costs nothing, because the value list is empty anyway.

Callers should not change, since the public signatures stay the same. Tests should pin a few things. An update with only "id" or unknown fields must issue no query. An insert with no known fields must use DEFAULT VALUES and still return SonId(). Values must be converted by the schema when a table is known and passed raw otherwise. For updates, the id binding must come last.